The map's drawing code is hard to follow because its field names don't match what they hold. The three level background textures are called `pre`, `war` and `mod`. `war` actually holds the modern background and `mod` holds the future one. The single SpriteBatch is called `background`, yet it draws the health pearls, score, timer, level date headings and game-over images too. Anyone changing level art or HUD drawing can easily pick the wrong texture. The names should say plainly what each field is, and the game should render exactly as it does today.

The class keeps three level textures loaded in its constructor. `pre` comes from "Resources/prehistoric", `war` from "Resources/modern" and `mod` from "Resources/future". The draw method chooses one by `level`. Level1 draws `pre`, Level2 draws `war` under a comment saying "Draw modern background", and Level3 draws `mod` under "Draw future background". Apart from the load paths, the comments are the only thing telling a reader what `war` and `mod` mean, and `mod` reads like an abbreviation of "modern" while actually holding the future art. That is the main trap. Someone swapping the Level3 art would very likely edit the wrong field.

The SpriteBatch has the same kind of problem on a smaller scale. It is created once from `game.getDevice()` and stored as `background`. The draw method then begins and ends it three separate times. The first pass draws the level background plus the whole HUD: the health sprite, one pearl per full 10 health, the score sprite and value, and the time sprite and minute:second string. The second pass draws the date heading while `time < 2000`. The third draws the two game-over images when `state == MapState.Dying`. A name like `background.Draw(healthPearl, ...)` suggests the pearls belong to a background layer, which they don't.

I'm going with a straight rename. `pre` becomes `prehistoricBackground`, `war` becomes `modernBackground` and `mod` becomes `futureBackground`, with each name matching its resource path. The SpriteBatch becomes `spriteBatch`, the usual name for a general-purpose batch. I considered splitting the work into two batches, one for the background and one for the HUD, so the old name would fit again. That would add a second device resource and change the draw structure for no gain, because a single deferred, alpha-blended batch already handles both. I also considered folding the three textures into an array indexed by level. That changes the branching in the draw method and goes beyond a clarity fix. Keeping the if/else-if chain and the switch as they are keeps this purely cosmetic.

Nothing about behaviour should move. The load paths stay the same, each level keeps drawing the same texture as before, and the Begin arguments (AlphaBlend, Deferred, SaveState) stay the same. Every draw position, rectangle and colour, and the `time < 2000` and Dying conditions, also stay as they are. The only risk is a missed reference: one leftover `war` or `background` fails to compile, which is easy to catch. The worse slip would be mapping names to the wrong textures. I'll tie each new name to the resource string on its load line rather than to the old variable name.

All of these fields are private, so references elsewhere in the project are unlikely. I'll still search for the old names to be sure, since `background` in particular is a common word and could be shadowed or reused nearby. The code comments already describe modern and future correctly, so they can stay. With the new names they simply become redundant.

There is no logic to unit test here. Rendering isn't covered by tests as far as I know, so the real check is that the project builds and that a play-through looks the same as before. Level1 should show the prehistoric art, Level2 the modern and Level3 the future. The HUD, the date heading in the first two seconds and the game-over images on dying should all still appear in their usual places.